The terrain job tests cover entering and playing on the terrain, but nothing checks the moment a locked system opens through play. We want an end-to-end check for the Supervisor system. Its lock tip should read the condition from its row, "Unlocks when the Sword bench reaches level 5". Levelling that bench to 5 should bring up the unlock guide window, which closes when tapped after its show time. After that the system reports unlocked and the lock node on its bottom-bar tab is hidden. If this silently breaks, players stay locked out or keep seeing a stale lock, so it needs a test.

The test class already has helpers that place the player on the terrain: OnTheTerrain, EnterAndWait, BuildDevice and Press, plus StartedGame.Wait and GameStart.RunUntil. I can drive the whole unlock flow through the real UI with these. I look up device 1 through GameEntity.Device and find the Supervisor tab's LockNode under UIBottomWindow by its hierarchy path. I assert the tip from SystemCtrl.GetSystemLockTips first, so a parser or text regression fails on its own line before any play starts.

The saved state may already have the system unlocked, so the play part runs only when IsSystemUnlock is false. In that branch the lock node must be active at the start. I build the device and then loop: add exactly device.Cost in coins, click the device, and press Upgrade in UIUpgradeWindow until Lvl reaches 5. Paying the exact cost each time keeps the loop independent of how much the player already holds. A pitfall is that if an upgrade press ever fails, the loop never ends. Adding a cap would hide that, but a hang is still a visible failure, so I leave the loop as is.

The guide window needs care with timing. I wait up to 3 seconds for UIGuideUnlockSystemWindow to open. Then I wait GuideSystemShowTime from NormalCfgHelper plus a margin before pressing hideNode/maskBtn, because an earlier tap would probably be ignored. After a 1.5 s wait for the icon flight, the window must be closed. Outside the branch, the test pins down the end state: the system is unlocked and the tab's lock node is inactive. SystemIDEnum and PropsIdEnum need the Dortario.PB namespace, so I add that import.